Our test helper can only drive pages in-process; calling a handler in-process with a session does not work under Mono. The captcha-gated login and the manager handlers never see a session they can read back, and configuration reads fail because Mono's System.Web installs the website's configuration system, which has no host outside a web server. We want tests that run handlers in-process with a prepared session, read back what they stored in it, and keep reading the test's own app configuration afterwards. Without this, the login/logout and admin features in the plan cannot be covered.

Today the helper has a `Session(userName)` that builds a `SessionStateItemCollection`, optionally sets "UserName", and wraps it in an `HttpSessionStateContainer`. `Context` builds an `HttpContext` and attaches that session. `Handle` runs `ProcessRequest` on a handler and returns the output. `Load<T>` constructs a page and swaps `ConfigurationManager`'s private `configSystem` back to a `ClientConfigurationSystem`, because Mono switches to the web configuration during Page construction. It then sets the page's `_context` and invokes `Page_Load`. The config reset happens only there, so handlers driven through `Handle` may still meet the web configuration system. Constructing an `HttpContext` or running a request is probably what triggers Mono to install it, and that would break later BLL calls that read connection strings.

Session is the second problem. Mono's `HttpSessionStateContainer` has no indexer, so a test cannot read "UserName", "UserId" or "Power" back after a login handler runs. The workable route is to keep a reference to the `SessionStateItemCollection` and build the container around it. I will split `Session(userName)` so it delegates to a public `Session(items)` overload. The login test can then preset "ValationNo" on the items, hand the container to the login handler, and inspect the same items afterwards.

For configuration I will move the reflection swap into a private `UseAppConfig` and call it at two points. One is right after building the context in `Context`. The other is right after `ProcessRequest` in `Handle`, since running the handler may switch the configuration again. `Load<T>` still constructs the page first and only then calls `Context`, so the reset now runs after construction, through `Context`. Resetting only once at startup would not hold, because Mono reinstalls the web configuration each time. While changing `Load<T>` I will also set `_request` and `_response` from the context. Otherwise a page that touches `Request` or `Response` probably hits null fields outside the normal pipeline.

Tests should check the full login flow with a preset captcha value. The session must end up with "UserName" "admin", the expected "UserId" and "Power" "1", and logout must clear the name back to "". Handler tests that go through the BLL after `Handle` returns should keep working, which exercises the configuration reset.